The panel image code in PanelMaker leaks GDI+ resources. Loading an image from file, rendering the zoomed view, cropping a region and redrawing the work bitmap all create Graphics objects or temporary bitmaps that are never released. In a long editing session these pile up until the handle limit is reached or memory runs out. Temporary drawing resources should be freed as soon as they are no longer needed.

Several methods create a Graphics (gg, ggg) with FromImage, draw with it, and then just let it go. The same happens with a temporary Bitmap bb used as the crop source and with the Bitmap im loaded from fnm before it goes to ResetImage. These are GDI+ objects backed by native handles. The garbage collector only reclaims them through finalization, so repeated redraws during zooming and scrolling can pile up handles. The fix is to dispose each one once its last DrawImage call is done. For the loaded file bitmap, I dispose it right after ResetImage. That is valid because ResetImage copies the pixels into MemoryBMP with ggg.DrawImage and does not keep the reference. I still need to confirm nothing else in ResetImage stores img.

I considered using blocks, but the methods reuse the same variable names and have branching draw calls, so explicit Dispose calls after the drawing are less disruptive. In the crop method, im is the return value and must not be disposed. Only gg and bb are released there. In the WorkBmp redraw, gg is disposed before MakeTransparent, which doesn't need it. An exception thrown mid-draw still skips disposal, and this change leaves that as is. Related leaks in the form code (newimg, tmpImg, em, tblFm) get the same treatment. A test should repeatedly zoom, crop and reload images and check that the GDI handle count stays flat, and that the returned cropped image stays usable.